The product category add/edit form still goes through the older helper object for two things: its guard at the top of load and save, and the follow-up command it runs after a successful insert or update. The mail template and contract forms already use the shared data module. This form should use that module too, so all of these forms share one data layer and one connection setting.

Today `product_cata_Load` and the save handler both begin by calling `CBool(a.o.oo())` and exit when it is false. After `a.o.nh(sql_)` succeeds in either the add branch or the update branch, the handler calls `a.o.oq` with a string from `f.s.cqq` and then shows a message and closes with `DialogResult.OK`. The names `a.o.*` and `f.s.cqq` are unclear, and I don't read the `f.s.cqq` values. The shared module now carries `userID`, which mail_template_add and contract_add already use for the same guard. It also has `RunCommand`, which contract_add already calls after its save.

I am making the smallest swap that brings this form in line. Both guards will read `DbHelper.userID`, and both follow-up calls will go to `DbHelper.RunCommand`. I am leaving `a.o.nm` and `a.o.nh` alone for now. The sibling forms replaced their quoting and execute calls with `ReplaceSqlChar` and `CheckExecuteSql`, but this form's existing behaviour around those calls still needs a look before I move them.

`RunCommand` does nothing for an empty string. Otherwise it runs the command through `CheckExecuteSql`, which shows `dlg_error` on failure and ignores the result. Whether `a.o.oq` behaved the same on empty input or on errors still needs checking. A test should confirm that a successful add and a successful update each pass their `f.s.cqq` command to `RunCommand` and then close with `DialogResult.OK`. It should also confirm that both handlers exit early when the `userID` guard is false.